The board prints the two sides in the wrong text colours: codes 0 to 5 come out black and codes 6 to 11 come out white. They should be the other way round. The console IO also has no way to write a pointer value, and it needs one.

In DrawBoard, the foreground colour depends on whether the piece code divided by 6 is zero. Today codes 0 to 5 get ConsoleColor.Black and codes 6 to 11 get ConsoleColor.White. That is backwards. The tests treat the low codes as white: WPawn is what lands on E4 after "E2-E4", and the `% 6` fold maps both colours onto the W constants. The fix is to swap the two colours in the ternary and correct the comment. Keeping the `/ 6` test avoids touching the `% 6` switch that draws the glyph. Empty cells go through their own branch that writes a space, so they are unaffected.

Separately, the new IOStandardSystem has `write(void*)`, and it calls PABCSystem.PointerToString. I add that as an unsafe static that formats the address as "$" plus uppercase hex. The project probably needs unsafe code enabled, which still needs a look. A test could check that string for a known address.